Tick labels rotated ±90 degrees on a steep, near-vertical axis are fit-checked as if the axis were horizontal. The box width is compared against one line height, so long labels can overlap or get clipped. Steep axes should be checked the way vertical axes are, against the widest label. Horizontal and shallow axes should keep their current behaviour.

In both label-fitting passes, the ±90 degree branch decides whether to increase axis.TickLabelSpacing and retry. The first pass always checks labelBounds.Width < sampleSize.Height, whatever the orientation. The second pass is already split. Horizontal axes check width against line height, and the branch after that appears to handle shallow axes the same way. The final fallback, which I believe covers steep axes, repeats the width/line-height test. That is the cause of the problem. A label turned upright on a steep axis runs along the axis, so its extent along the axis is its length. The box height has to hold the widest label, and the width check never catches long labels colliding.

In the first pass I'll make the condition depend on orientation. Horizontal or shallow axes keep the width check. Otherwise labelBounds.Height is compared against widestLabel. In the second pass I'll change only the steep fallback to the height check and update both comments. I'm not restructuring anything else, because the branch shape already separates the cases. It's worth checking that widestLabel is computed before both sites and that isShallow is set in the first pass. A test should put long 90-degree labels on a steep axis and assert that the spacing grows. It should also confirm that horizontal and shallow results don't change.